The battle code does not build as one piece. BattleMain and its neighbours name character conditions, one-time flags, stop types and state timers through several different nested enums: BattleCharaCondition.eCond, BattleCharaCond.eCond, BattleCharaStatus.eBattleCharaStopType, and others. Those enums do not agree with one another. BattleMain also still pulls in MobageUnity and a Tk2dUtil alias it does not use. I want the battle scripts to refer to one shared set of condition and status names so the project compiles. Win/lose detection, attack handling and the continue-recovery path must keep behaving as intended.

BattleMain reads fighter conditions through names that no longer line up with the rest of the battle code. The win/lose loop walks the enemy (index 1) before the player and compares each condition against BattleCharaCondition.eCond.DeadInit. The attack step asks ChkOneTimeFlag for BattleCharaCondition.eCondOTFlag.Atk. Stop handling goes through BattleCharaStatus.eBattleCharaStopType.EnemyAtk. The continue path resets the player with BattleCharaCondition.eCond.DefaultStand. Meanwhile BattleCharaCond's own code switches over eCond.eCond_* values, and BattleInputAI compares against BattleCharaCondition.eType.NONE. That makes three different spellings for one concept, so they cannot all compile against one condition number.

The project is moving to top-level enums: eBattleCharaCond, eCondOTFlag, eBattleCharaStopType and eStateTimerType. I'll use those directly here instead of keeping nested aliases alive. Adding wrappers in each owning class would only spread the mismatch further. The shared constant classes being introduced are eCond and eStepCond, and they only serve callers that use the old step names. BattleMain should talk to eBattleCharaCond itself.

The mapping needs care. DeadInit is the condition that ends the battle, and the closest match in the new set is Lose. BattleCharaCond.IsLose tests for Lose, and BattleCharaCond changes into Dead first on death. The eStepCond table also treats Lose as the end of death (DeadEnd = Lose). So I compare against Lose, not Dead. Otherwise the game-over state would fire at the start of the death animation rather than after it finishes. The ordering rule stays the same: the enemy is checked first, so if both fighters reach Lose in the same frame the battle counts as a win. I'll update the comment to say Lose. DefaultStand becomes Wait, which BattleInputAI now treats as the idle condition. Cond is an int, so the casts stay.

The MobageUnity using and the Tk2dUtil alias are unused in this file, and keeping them only adds a dependency that may not resolve. I'll drop both. Other files still need to be converted, including BattleSkillCalc and BattleSubChara. I also need to confirm that ChkOneTimeFlag and SetStopFgt/StopFlag now accept the top-level enum types.

A test should pin down three things. First, a player reaching Lose logs PlayerDead and moves to GameOver. Second, when both fighters reach Lose in the same frame, the result is a win. Third, a fighter in Dead but not yet in Lose does not end the battle. For the continue path, the player's condition should be Wait after HalfRecover, and the AI cooldown should be reset.